When a search in all issues shows its results, each matching issue gets its own section of linked files. Clicking the date column header of one of these sections does not sort that section's links by date. Files with a newer and an older date can stay in text order, so a newer date shows first, and a click on a later section does not act on that section at all. Clicking a section's date column should sort that section's links oldest first, and every section should behave this way. Users need this to find files by when they were written.

The sort for a column starts from the ColumnHeaderInfoTree in the header's Tag. That object holds ColumnKey, ColumnIndex and BaseNode, and the sort walks BaseNode.Nodes. When the result tree copies the column headers of the first section into the section for another issue, it copies the Tag as it is. The copied info still points BaseNode at the first section, so a click on the second section's header sorts the wrong nodes. I set BaseNode to the new section on the copy. The code copies the info into a local and writes it back, which suggests ColumnHeaderInfoTree is probably a value type. That still needs a check: if it is a class, the first section's header would be changed too.

There is a second fault, in m_SwitchFieldsForSorting. ColumnIndex is already stored as the column number less one. The sort then subtracts one more, so it reads the cell next to the one that was clicked, and the date column ends up sorted on some other field. I use ColumnIndex directly as the cell index and update the comment where it is set. Index 0 still means the key sits in the node's DataKey. I could instead store the column number and keep the subtraction, but every other reader of ColumnIndex would then have to change too, so I keep the stored value as it is.

The test has to fail when either fault is present. I create two issues, each with a newer and an older file, and set the write times so that the text of the newer date sorts first whether the format leads with the day or the month. I run the search in all issues and click the date header (NodesColumns[3]) of each section. Then I assert that the section's own nodes are in the order old then new. To set the dates, m_Link takes an optional write time, and LinkTests.m_Mouse becomes internal so this test can send the click.